The rule condition create handlers still tag each new condition with the old ConditionDefinitionType values. Rule conditions should instead carry their own helpdesk rule condition type, so the stored type matches what rule evaluation and the rest of the rule system expect.

Right now CreateIssueCreatedDateConditionCommandHandler builds its definition and sets ConditionType to the integer of ConditionDefinitionType.IssueCreated. That enum belongs to the general condition-definition model. Rule conditions have their own enum, Pelbefen.Shared.Helpdesk.RuleConditionType, and the matching member there is IssueCreatedDate. The sibling handlers have the same problem, and some member names differ between the two enums. For example, AttributeBit maps to IssueCustomBitAttribute and IssueCITypes maps to IssueCIType. I probably shouldn't assume the integer values line up, so each handler needs to point at the right member by name. I'm using the fully qualified enum name because a plain using for Pelbefen.Shared.Helpdesk could clash with other names.

I'm also adding an alias so that RuleConditionDefinition resolves to the domain entity Pelbefen.Domain.Entities.HelpDesk.RuleConditionDefinition. The imported DTO namespace Pelbefen.Web.DTO.HelpDesk.RuleConditionDefinition has the same name, and the alias avoids that ambiguity. The same edit is needed across all the create handlers. A test should check that each handler stores the expected RuleConditionType integer, and in particular that IssueCreatedDate is stored for this one.